The doc comments on the SetButtonState overrides across the kanban forms describe states with names that don't exist in ComButtonState, such as LIST/ADD/MODIFY, Load/Normal, insert/update or browse/edit. That misleads anyone trying to match documented toolbar behaviour to the real cases. Comments should use the actual state names List, Detail and Trace.

The summary on this form's SetButtonState says that in LIST new, delete and save are hidden and export is shown but disabled. It says ADD shows all four with delete disabled and leaves save's Enabled untouched, and that MODIFY shows only export plus refresh-statistics. The behaviour described is probably right, but the labels are stale. The enum the switch uses is ComButtonState, and the states in play across these forms are List, Detail and Trace. I map the names the way the code lays them out: LIST becomes List, ADD becomes Detail, and MODIFY becomes Trace.

I only rename the states in the comment and keep every behavioural claim as it is, including that save keeps its previous Enabled value in Detail. I'll check that mapping against the case bodies before writing it. The sibling forms have the same drift under various names, so their comments, and any Chinese inline mode labels, need the same treatment. Nothing executable changes, so no test is needed beyond a normal build.